Scrolling to the end of a club's event list does not bring in the later events. With more events than fit on one page, such as 25 events over the coming days and a page size of 20, the last five never appear. The next page should carry on forward from the last event already loaded, so the whole upcoming list can be reached.

When loading the next page, the code takes the round date of the last loaded event, falling back to a month from now, and treats it as the end of the window. It then asks for the month ending there. The list runs forward in time, so that window covers events already on screen rather than the ones after them. Only LastCompetitionId and the page number move the request on, and the later events fall outside the date range.

I will make the last loaded event's date the start of the window instead, with the end one month later. When nothing is loaded yet, the start falls back to now. The reload branch stays as it is: now to a month from now. I keep the start inclusive of that last date and keep passing LastCompetitionId, so events on the same day as the last one are not skipped or repeated. The adapter's trailing progress row probably also needs a look so it follows the loaded count against the server total. A test should create 25 events on consecutive days, pick that club and expect 20 rows. After a scroll it should expect 25, with the last event present.